Grid tests each repeat the same steps to type text into a cell: select the cell in the first row, start editing, type, read what stayed, and finish editing. One test keeps its own private copy, and another inlines the steps and never ends the edit. I want the steps in one place, with every edit ended. Separately, the MessageBox capture loop reads each field several times and should be simpler.

The Grid3 tests have a private static Digita(Grid3, coluna, texto). It sets CurrentCell to row 0 of the column, calls BeginEdit(true), types through Ajuda.Digita, reads EditingControl.Text, calls EndEdit and returns the text. The other test does the same steps inline but asserts while the cell is still in edit mode. I'm moving this into the shared helper class as DigitaNaCelula, taking a plain DataGridView so that Grid3 and any other grid can use it. Both test files will call it, and the private copy goes away. Reading the text before EndEdit is deliberate, because it captures what the editing control accepted. The helper always targets row 0, so callers need at least one row.

The loop that closes MessageBoxes reads each non-public string field up to three times, with a type check and a ToString. Using "as string" with IsNullOrEmpty gives the same filter in one read: it skips non-string fields, null and empty. The existing assertions for uppercase, digit-only and lowercase input should pass unchanged with the helper.